The control window's buttons have never been tested through actual clicks. Nothing confirms that a user who unlocks the cursor and clicks in the window can switch the lights off and on, move to the next camera, or put a texture on the object under the crosshair. Nothing confirms the window can be dragged by its title bar either. The test host should let a test drive the mouse: set a pointer position, press and release a button, and have the on-screen window react as it does for a real user.

The control GUI object gets a list of cameras and textures. It opens a window at (20, 20) with a title bar, a "Light Switch" button, one row per camera, and a "Change Texture" button. Pressing L unlocks the cursor so a user can reach the window. The texture button acts on whatever the crosshair's `Selected` points at, and the light switch acts on every object tagged "light". Existing tests probably drive keys only. To press these buttons I need mouse input that the immediate-mode GUI sees as mouse-down and mouse-up events at a position. I probably also need to check that the host turns its simulated button state into those events at all.

I'll write the test the way a user would act. It unlocks with L and steps a couple of frames so the window exists. Then it clicks each row in top-down GUI coordinates, converting to screen space with Screen.height minus y, because input positions have their origin at the bottom. A click is a held frame followed by a released frame at the same spot, since a button fires on release over the same control. Pressing the camera row should make the second camera the main one and deactivate the first. The texture row should apply the first texture to the box's `_MainTex`.

Dragging is the subtle part. I press on the title bar, move by (100, 100) while still holding, and release. Then I click where "Light Switch" should now be. That pins two things. The window really moved, because an unmoved window would not be hit at the new spot. The second click flips the lights back on, which shows the switch toggles rather than only turning lights off.